Register blocks that mix byte values with wider ones, or that hold bit fields, do not line up with the device's registers. A byte left alone before a wider value, or at the end of a block, gets no register. A bit field with no value yet counts zero registers but is still written and read as one. A 64-bit BitArray fills only its first two words. Every value after such an entry lands in the wrong register. Reads, counts and writes must agree on one layout. Serial write failures should be reported. Saving a map should return true when it succeeds.

The block class has three walks over RegList that must agree: GetNumberModbusReg sizes mbReg, LoadRegisters packs values into a register list, and SaveRegisters unpacks a register array back into the entries. Today they disagree in three places. For bytes, the count adds n8bitreg / 2, which rounds an odd count down. LoadRegisters holds the first byte in arr with x8flag set and only emits when a second byte arrives, so a trailing lone byte is dropped. SaveRegisters never resets x8flag when a wider value follows, so a lone byte and the next UInt16 read the same register. For a StructBits with a null bval, the count adds nothing, but LoadRegisters casts bval to UInt16 anyway and SaveRegisters reads one register. For a BitArray or StructBits, SaveRegisters copies one word and at most one more, so a BitArray(64) gets two of its four words and the pointer falls behind.

I am settling on this layout. A byte that is not followed by another byte takes a whole register, with the byte in the low half. That covers a byte before a wider value and a byte at the end of the block. All three walks check for it at the top of the loop. When x8flag (or an odd n8bitreg) is pending and the current entry is neither byte nor sbyte, the pending register is closed first. The count bumps n8bitreg to even. LoadRegisters emits BitConverter.ToUInt16(arr, 0). SaveRegisters clears x8flag and advances nReg. After the loop, LoadRegisters emits any byte still pending, and the count rounds up with (n8bitreg + 1) / 2. I could instead pack a lone byte with whatever follows it, but that would make register positions depend on neighbour types. One register per orphan byte is what a device map would expect. I need to check that x8flag is cleared in LoadRegisters once the register goes out, so a later wider entry or the end of the loop does not emit it twice.

A null-valued StructBits should count as one register holding 0, not zero registers. LoadRegisters then needs Convert.ToUInt16(ar.bval), which gives 0 for null where the unboxing cast would throw. SaveRegisters keeps choosing UInt16 or UInt32 for bval by width, but it now copies one register for each two bytes in a loop over arr.Length, so wide BitArrays consume all their words. The counting code already uses Length / 16, so only the unpacking is short. The other block class elsewhere in the project has the same null-bval and BitArray problems, and it also stores a 2-byte field as UInt32. It is being brought into line alongside this one, and its clone constructor copies StructBits so clones do not share state.

There are two smaller fixes. The serial branch of the multiple-register write has an empty catch that silently drops errors. Rethrowing lets callers see a failed write. The map save method returns status, which is never set to true, so it reports failure after writing the file. I will set it after Serialize succeeds. While I am there, I will wrap the reader and writer in using blocks so the files are released if serialization throws.

The comments on the class summary, the count and the unpack loop describe the old behaviour, including the null bval counting zero, odd byte counts rounding down, and wider values not resetting x8flag. They have to be rewritten to match, or they will mislead the next reader.

Tests should pin the layout end to end. One block holds a byte, a ushort, two bytes and a trailing byte. It should count four registers, pack as 0x0011, 0x2222, 0x1234, 0x0055, and unpack each value from its own register. A second block holds BitArray(64), an unset StructBits and a ushort. It should count six registers, load as zeros plus 7, restore all eight bytes of the BitArray, and give the StructBits a ushort bval with the following value read from the last register.